Several WinForms controls in the radio programming app still have generic designer names. Examples are the checkboxes `chkSet1` and `chkSet5` on the settings form, and the `lbl1` label and `button1` button on the data grid form. These names say nothing about what the controls do, which makes the forms and their tests hard to read and maintain. Give them descriptive names while keeping behaviour the same.

The settings test looks up controls by name through its `Check` and `Combo` helpers. It checks `chkSet1` and unchecks `chkSet5`, then calls `LoadData` and asserts the reloaded states in a fixed order. The meaning of those two checkboxes can't be seen from their names. From what the form does with them, `chkSet1` is the scramble enable and `chkSet5` is power save, so I'm renaming them `chkScrambleEnable` and `chkPowSave`. The test finds controls by string name, so the rename compiles fine while a stale test would quietly stop finding them. I also need to check that whatever sets each control's `Name` uses the new strings. The code that reads and writes the radio's settings bytes probably uses these fields too, and needs a look.

In the test I change only the names. The expected array keeps its values (`false, true, false, …`) and the order of the name list stays the same, with power save second and scramble third. That way the test still proves that `LoadData` resets these flags. On the data grid form I rename `lbl1` and `button1` to `lblAddr` and `btnClose`. Each rename covers the field, the `Name` string and the layout code, and the button's click handler becomes `BtnClose_Click`. The button's text and position stay as they are.